The main window's status bar gets crowded when several COM ports are open. Each port's label (mode, port name, baud rate, status) is inserted into the same strip as the mode, UDP and file-sync indicators. With a few ports the strip overflows, and those indicators get pushed around or out of sight. Port status should appear on its own row at the bottom of the window. The existing indicators should then stay readable no matter how many ports are in use.

Today every COM port gets a ToolStripStatusLabel created on demand and cached in _PortLabels. Each one is inserted into statusStrip1 just before toolStripStatusLabelUdp. So the port labels share one 784-pixel-wide strip with toolStripStatusLabelMode, toolStripStatusLabelUdp and toolStripStatusLabelFileSync. A port label's text holds the mode, port, baud rate, the localized "baud" word and the status. A handful of those fills the strip, and the fixed indicators get squeezed or overflow. The cause is layout, not content, so the fix is to give the port labels their own container.

I could make statusStrip1 wrap or spring some labels, but that still mixes dynamic and fixed items and keeps the insertion-by-index logic. Instead I'm adding a second StatusStrip, statusStripPorts, sized like the first (784 by 22) with TabIndex 5. It is placed in the Controls collection right before statusStrip1, and with bottom docking, z-order decides which strip sits nearest the edge. I'm probably going to rely on the default bottom dock, as statusStrip1 probably does; that still needs a check once it runs. I turn off SizingGrip on the new strip so only one grip shows in the bottom-right corner. In the code that creates a port label, the call becomes a plain statusStripPorts.Items.Add(label). Labels then appear in creation order, and no index lookup is needed.

Edge cases: when no ports are open the new strip is an empty 22-pixel bar. Whether to hide it until a label exists is worth considering. Any code that removes port labels or goes through statusStrip1.Items to find them needs a look, because it must now target statusStripPorts. A manual test should open several ports and check that the fixed indicators keep their positions and that each port's text updates in place.